Every street-style scene (the regular streets, the cafe and the event street) builds its panning main camera, its scroll-bounds object and the character renderer by hand, with the same values copied each time. A change to that setup has to be repeated in each copy and can easily drift. Each scene should get the same camera setup from one place, and the event street should keep its extra collider.

Right now EventStreet creates "Main Camera" with Camera, Rigidbody, BoxCollider and Callarix.Hub.CameraPan in one Root call. It tags it MainCamera and places it at (0, 5, -20). It adds a CameraFollow object with CamScroll set to minX -10, softMinX 0, maxX 70 and softMaxX 60, wires followObject and a velocityScalar of 5, and adds the ShopkinRendererController. Street and the cafe scene repeat this almost word for word. The cafe uses 30/20 for the right-hand bounds, and only the event street has the collider. The soft ends always sit 10 inside the hard ends, so one shared builder that takes maxX, derives softMaxX, and hands back both camera and follow object covers all three. I am not adding a collider flag for a single caller. EventStreet can add the BoxCollider itself afterwards, and it still needs `follow` for the code that follows.

One edge case is that the BoxCollider now lands after CameraPan instead of before it. If CameraPan reads a collider during Awake, that would break, so I still need to check CameraPan. A test should load the event street and confirm the camera is still tagged MainCamera, has a BoxCollider and CameraPan, sits at (0, 5, -20), and that the CamScroll bounds are -10/0/70/60. The cafe should still show 30/20.